In the demo battle, the party and the enemy group spawn facing whatever direction the spawn gives them by default, not toward each other. The heroes should face toward the enemies' side and the enemies toward the heroes, so the opening of the fight looks right.

Right now Main spawns the heroes in a staggered formation around the origin, with z going negative as the index grows. It spawns the enemies in a row out at z of about 35. Each hero gets its Master set to party[0], but nothing sets the facing of either group. The characters keep whatever orientation RedCharacter.Spawn leaves them with, which probably does not point across the field. The enemies sit at positive z and the heroes at zero or below, so the heroes should face Vector3.forward and the enemies -Vector3.forward.

I'll set transform.forward right after spawning. For the heroes I'll do it in the loop that already assigns Master. For the enemies I'll do it inside the spawn loop, on group[i]. That means adding braces to both loops. I could pass a rotation into Spawn instead, but that would change its signature for every other caller, so a local fix in the demo setup is simpler. The leader still moves toward the battle centre later, and its movement will take over its facing then.